Tap detection is inconsistent: a move that happens more than a second after pointer-down can still get a large tap threshold, as if it were fast, so slow drags sometimes register as taps. Separately, resetting the scene view can throw when a pending navigation task has already finished. Taps should be judged by the full elapsed time, and the reset should never throw.

The threshold code divides 500 by `time.Milliseconds` and multiplies by 3, clamped between `MinTappingThreashold` and `MaxTappingThreashold`. `Milliseconds` is only the millisecond component of the TimeSpan (0 to 999), not the whole elapsed time. So a move at 1050 ms reads as 50 ms and gets a threshold of 30, and at exactly 1000 ms the zero guard drops it to the minimum. I switch both the guard and the division to `TotalMilliseconds`. The arithmetic becomes floating point, so I cast the result back to int, which truncates: 600 ms gives 2.5, which becomes 2 and is clamped to 3. The smallest non-zero TimeSpan is one tick, so the quotient stays well inside int range before the clamp. I also update the comment so it no longer describes integer math on the millisecond part.

In the scene view reset, which is probably a property-changed handler, `navigationTask.SetResult(false)` throws if that task is already completed or cancelled. I use `TrySetResult` so the reset carries on clearing the layers and surface properties either way. Tests should check that elapsed times past one second give the minimum threshold, and that the reset does not throw when the navigation task has already completed.